The iOS version test blocks on the async GetIosVersion by reading its Result. Sync-over-async in xUnit risks deadlocks and wraps failures in AggregateException, which makes them harder to read. The test should await the call properly while checking the same behaviour.

TheIosVersionComesFromTheServerOrIsTwo is a void theory. It changes the served iosVersion through ServerData.Change, starts a Phone, and compares Context(phone).GetIosVersion().Result against the expected Version. Calling .Result blocks the test thread. If GetIosVersion captures a synchronization context, this can deadlock, and any exception comes back wrapped in an AggregateException. The fix is to make the method async Task, which xUnit supports for theories, and to await the call. I also need the System.Threading.Tasks using. GetAwaiter().GetResult() would only unwrap the exception and would still block, so awaiting is the better choice.

The using blocks stay as they are. Their disposal now runs after the await, and that should still be correct. The InlineData cases stay unchanged, so the test still covers a served value, null, and the unparseable "soon" falling back to "2.0". Other tests probably use .Result in the same way and are worth a look.